When a document is signed with a detached signature (PKCS7) or time-stamped, only the signature file lands in the output folder. Someone who later gets only that folder cannot verify the signature, because the signed document is elsewhere. The wanted outcome is that the document itself is copied into the output folder next to its signature, under the name the verifier expects, so verification works from the signature alone.

signFile chooses a PDFManager, CMSManager or TSTManager based on the sign type. It opens the source file and the signed output file, runs firmar and records the result. For PDF the signature is embedded in the document, so there is nothing to copy. For PKCS7 and time-stamp output, though, only the signature file is written. The verifier then has no way to find the data it covers.

I will compute a flag once: the type is not PDF and FileDataIO.copyOriginalFile is set. That keeps the copy optional and keeps PDFs out of it. When the flag is on, I open the copy target through fd.IO.openCopyFile and give it to the manager as dataCopy, so the manager can write the document while it signs. After firmar returns OK, fd.IO.copySource finishes the copy. The managers and FileDataIO each still need a look to confirm that dataCopy, openCopyFile and copySource behave this way. A failed signature should not leave a stray copy behind. The test signs copied.txt as PKCS7 and runs the verifier on copied_signed.txt.p7b alone. It then checks that the associated file resolves to out/copied_signed.txt and that the overall state is correcto.